The TestDev device panel crashes or misbehaves on ordinary user mistakes. Entering a non-numeric or out-of-range fan speed throws an unhandled exception. Writing all calibration constants stops at the first bad text box, which leaves the device with a partial mix of old and new constants. Picking a log or EEPROM file path that cannot be created crashes the panel. Reloading the control adds a second calibration sub-control. Each of these should produce a clear message, or be prevented, and leave the device and the UI in a consistent state.

The control's Loaded handler unconditionally constructs a ucCalibration_TestDev, places it in column 1, row 1, and adds it to gTabCalibration. WPF can raise Loaded more than once, for example when the control is removed from the visual tree and re-added. Each time, a new calibration sub-control is stacked into the same grid cell and the calib field is overwritten. I'll create it only when calib is still null. The rest of the handler stays as it is, including the device info text and device.UpdateReadInterval(), because those are cheap to refresh. The LORVOVEL_01 control gets the same guard, written there as an early return.

btnTabDebugSetFanSpeed_Click passes tbTabDebugSetFanSpeed.Text straight into Convert.ToUInt16. Empty or non-numeric text, or a value above 65535, throws in a click handler, and nothing catches it. I'll wrap the call and show "Fan speed value is invalid!" using Messages.sMessageBoxCaption. The catch also covers the SetFanSpeed call itself. Whether SetFanSpeed can throw for its own reasons still needs a look; if it can, the message would be misleading in that case, but it is still better than a crash.

The calibration write-all handler converts and writes inside a single loop. A bad entry at index k throws after constants 0 through k−1 have already gone to the device. The TCP3500 panels only wrap that loop in a try/catch, which stops the crash but keeps the partial write. I want all-or-nothing. So I'll convert every text box into a ushort array first, show "Incorrect calibration value!" and return on any failure, and only then loop through WriteCalibrationConst with the array index as the constant index. The order and indices stay the same. LORVOVEL_01 gets this same two-pass approach.

Both the log-file and EEPROM-export paths call File.Create on the dialog's filename and then check File.Exists. File.Create throws rather than returning on a read-only location, a locked file, or a missing permission, so the existence check never gets a chance to run. I'll wrap the create-and-close in try/catch, show the same "Cannot create … file !" warning the existence check already uses, and return. I'll keep the existence check afterwards as it is. Files that could be created are still truncated just as before; that is deliberate and I'm not changing it here.

Edge cases to keep in mind:
- A fan speed of exactly 65535 must still be accepted; negative values, 65536, whitespace-only text and empty text must all show the message.
- In write-all, when the last box is bad, zero WriteCalibrationConst calls should happen.
- An empty saCalibrationVals array is a harmless no-op.
- A second Loaded must leave gTabCalibration with exactly one calibration child, and calib must still reference the first instance.

Tests should pin down three things:
- With a mock device, one invalid calibration box results in no writes and all-valid boxes give writes 0..n−1 in order.
- An invalid fan speed never reaches SetFanSpeed and does not throw.
- Pointing the log and EEPROM dialogs at an unwritable path returns without an unhandled exception and without continuing into the logging or export step.